Rendering through the embedded browser misbehaves in several related ways. A page that redirects can leave the network-idle wait stuck until its timeout. Basic-auth passwords containing a colon are silently dropped. 303, 307 and 308 responses are treated as final instead of being followed. The final address of the page is never recorded. A render that hangs keeps polling forever and then reads from a window that is already gone. Redirects, credentials and final URLs should all come out right, and an abandoned render should end cleanly instead of lingering or throwing.

Today OnRequestWillBeSent always increments idleActiveRequests and then calls TryAdd on idlePendingRequests. When a redirect reuses the same requestId, the TryAdd fails but the count has already gone up. OnLoadingFinished and OnLoadingFailed remove and decrement only for ids they find in the dictionary, so that extra count is never taken back. The active count then probably never returns to zero, and WaitForNetworkIdle runs until its timeout on any page with a redirect. The cleanest fix is to let the TryAdd decide and increment only when it succeeds. Adding a decrement in the finish path would break the rule that only counted ids are decremented. The requestId of "unknown" shared by id-less requests follows the same rule.

While I am in these handlers, each one parses a JsonDocument and keeps only its RootElement, so the document is never disposed. Holding the document in a using and reading RootElement from it returns the pooled buffers. The element is only used inside the handler, so this is sufficient.

The basic-auth path splits the decoded credentials on every ':' and rejects anything that is not exactly two parts, so a password containing a colon never gets through. Only the first colon separates the user, so a split limited to two parts is correct. The existing length check still rejects input with no colon at all. The redirect list in the response handler holds only 301 and 302. I will add 303, 307 and 308, the other codes that carry a Location to follow. I am deliberately leaving 300 and 304 out, since they are not redirects to pass through, and I will update the comment to say so.

The readiness loop polls readyState with no upper bound. When the outer runner gives up, it needs a way to end the render. I will make the loop also stop once this sequencer is disposed, which happens when the window closes. After disposal, GetRenderGetOptions probably returns nothing, so I treat its result as nullable and skip the idle wait in that case. Before the code touches webView2 to read markup and performance entries, I return early if disposed, because the view is gone at that point. Separately, location.toString() comes back as a quoted JSON string, so Uri.TryCreate fails and TerminalUri is never set. Trimming the quotes fixes that.

All of this relies on the window actually closing. In the runner, the wait on the completion signal currently just times out and moves on. When it does, I will shut down the render thread's dispatcher, which closes the window and lets the sequencer see disposal. The close-and-await at the end of the render also has to tolerate a window that is already closed: such a window has no presentation source and never raises Closed again, so awaiting it would hang. I will close and await only when PresentationSource.FromVisual finds one. The error prints there belong on standard error rather than standard output.

Tests should cover several cases. A redirect chain that reuses one requestId should let the active count reach zero and the idle wait finish well before its timeout. A basic-auth password containing a colon should reach the credentials intact. A 307 should be followed while a 304 becomes the final code. TerminalUri should equal the page's final address. Finally, a page that never reaches readyState complete should end the render after the outer timeout, without an exception from reading a disposed view.